WashBottleMgr has small bits of verbose code. It wraps a method in an explicit delegate constructor when passing it to CupDown, and it stores the clamped gun X in a temporary misleadingly named tempY. Tidy these up without changing any behaviour, as part of a project-wide cleanup.

At startup, WashBottleMgr calls CupDown with a new System.Action built around GunDown. C# converts the method group implicitly, so passing GunDown directly gives the same callback. I assume CupDown takes an Action, since the existing code builds one for it. In the drag handling, when the touched collider belongs to _goGun, the code clamps pos.x between -0.25f and 0.25f. It puts that into a local called tempY, then builds the gun's new position from it and the gun's current y. The name says Y but the value is an X coordinate, which is confusing. Inlining the clamp into the Vector3 constructor removes the misnamed variable.

Both edits keep behaviour the same. The same callback runs after CupDown, and the gun's x is still clamped within the same bounds, keeping its y (z is still set to 0). The timer logic that follows stays as it is. Matching cleanups elsewhere in the project drop redundant .transform and ternary-to-bool forms. A quick manual check should confirm that the gun still slides and stops at the ±0.25 limits, and that GunDown still fires after the cup animation.